Device property panels set the strType of each PropertySet to whatever label the author of that device picked. One resistance-box component uses "输入框" for its name and numeric fields and "开关" for its display toggle. Other devices use "line", "Input", "浮点", "布尔" and more. The property editor needs a single shared set of type values, so that text, numeric, slider and boolean fields are recognised the same way on every device. This resistance box should follow that set too.

In this class the property setup builds four PropertySet entries. The name field ("名称") and the two numeric fields ("设定阻值" in Ω and "烧断电流" in A) all get strType "输入框", and the "显示参数" toggle gets "开关". The string entry fills strProperty from labObj.showName. The numeric ones fill fProperty with r and over_i. The toggle fills bProperty from isShowParam. So the string name and the float values share one type label, and anything that dispatches on strType cannot tell them apart. Each device also invents its own labels, which the other device classes confirm ("系统:S_P", "参数:F_18E", "line", "滑流电阻", "Slide", "浮点"). The fix is to use the shared constants on Lab3D: strPropertyDefaultType_Input_String for the name, strPropertyDefaultType_Float for both numeric fields, and strPropertyDefaultType_Boolean for the toggle. I prefer this to adding yet another string literal, or to having the panel guess the type from which property field is filled, because the constants give one vocabulary across every ElectricsDevice.

Everything else stays as it is: names, units, placeholders, isStrCannotEmpty, and the values read into the sets. Other devices need the same edit, and the panel code that reads strType probably needs checking so it matches these constants. A test should build this device's property list and assert that the four entries carry the string, float, float and boolean types in that order.